The attack screen code, and the in-game code around it, is full of defensive checks: null guards on scene objects, on services from the service locator and on saved values, plus special handling of the last exit time. When something is not wired, tapping the fill-up ad button or finishing an attack quietly does nothing, and nobody notices. These objects and services are meant to always be present. The attack flow should treat them as required, so a missing reference shows up at once as an error. The code should also be shorter and easier to follow.

AttackManager currently hedges almost every dependency. SetFullfillButtonState and OnAttackFinished check fullfillButtonObject and x2CoinObject for null. The ad fill-up path looks up AdvertismentPlayer and returns early if it is missing. The interstitial policy manager is called with a null-conditional. The boss HP logic guards against a null BigInteger with ReferenceEquals. GetDeltaOpenedTime returns 0 for a default or MinValue exit time and picks UtcNow or Now based on the stored Kind. Each guard turns a setup mistake into a silent no-op: the button never toggles, the ad never plays, the interstitial never shows. That is worse than an exception, because nothing points at the missing reference.

I'm treating these collaborators as required. The scene references and the located services are called directly. The fill-up ad goes straight through ServiceLocator.Find<AdvertismentPlayer>().RequestAd. The remaining-HP rule keeps only the "zero or less, or more than full HP, means full HP" check. GetDeltaOpenedTime becomes DateTime.Now minus the stored exit time, still clamped at 0 for negative values. This is the same policy in the sibling code: DoubleProductManager, State_InGame's setup of the invitation manager and ProductionCoefficient, and UnitManager's merge and update paths. UnitManager also stops keeping its own unitModels copy and reads boardModel.unitModels, and the tutorial popup gets its models from boardModel.

Simpler code is not free. GetDeltaOpenedTime now relies on GetLastExitTime returning a real local time. With the early return gone, a default value would give a very large elapsed time instead of 0. I still need to check that StateManager always stores and returns a proper local time, including on first run. In the same way, GetBossRemainingHP must never return null, now that the null check is gone. Tests should cover these cases. Elapsed time should be clamped at 0 when the exit time is in the future. Remaining HP of 0, negative, or above full HP should resolve to full HP. Finishing an attack should hide the x2 coin object, clear isAttacking and fire AttackFinishedEvent. And a missing wired object should raise an error, not pass silently.